In the report view model, the helper that decides whether the selected report kind is a chart is called `GetTypeReportVM`. That name reads like it returns a kind, but it returns a yes/no answer, so every call site is confusing to read. Also, four kinds carry a redundant "Graphique" prefix: radar, pyramid, pie and compartment. Sibling kinds such as `SecteurAnneau`, `BullePoint` and `Carte` do not have it. I want the helper named for what it answers and these four kinds named consistently, with no change to how report kinds behave or are dispatched.

Today the view model uses `SuperTypeReportValues.GetTypeReportVM(SelectedTypeReportVM)` as a boolean. It is combined with `&&` in `IsTypeGraphiqueCenter`. It is also combined with `||` alongside `IsBullePoint` in three near-identical branches that check whether any rows, columns, indicator fields or active filters exist. The method answers "is this kind a chart?", so I am renaming it to `IsGraphique`. That puts it next to `IsBullePoint` and makes those conditions read naturally. I am only renaming it, not changing its logic, so the set of kinds it accepts has to stay exactly as it is.

The enum change is also a rename. `GraphiqueRadar`, `GraphiquePyramide`, `GraphiqueCamembert` and `GraphiqueCompartimente` become `Radar`, `Pyramide`, `Camembert` and `Compartimente`. In the switch that routes a chosen kind, Radar and Pyramide stay in the group that calls `ChangerVersGraphique`. Camembert and Compartimente stay grouped with `SecteurAnneau` and go to `ChangerVersTypeGraphiqueSecteurAnneau`. The `IsTypeGraphiqueRadarCenter`, `IsTypeGraphiquePyramideCenter`, `IsTypeGraphiqueCompartimenteCenter` and `IsTypeGraphiqueCamembertCenter` properties keep their own names and their report-type guards. The first two still require `EnumTypeReport.Graphique` and the last two still require `EnumTypeReport.Camembert`. They only compare against the new member names.

I could rename every `Graphique*` member for full uniformity, since `GraphiqueCombined`, `GraphiqueEmpile` and others keep the prefix. I am not doing that. It would widen the change a lot. The combined and stacked kinds are variants of the axis-based chart, while these four are distinct shapes, so the prefix is less misleading there. I am also keeping the existing `Center` property names unchanged. XAML bindings probably refer to them by string, and renaming them would break silently rather than at compile time.

Renaming enum members is safe only if the member names themselves are not persisted or matched as strings. I need to check how the members are declared. If their numeric values are implicit, the declaration order must not change. I also need to check whether anything serializes `EnumTypeReportVM` by name, for example saved report definitions, resource keys, converters or XAML `x:Static` references. If something does, old stored names must still map to the new members. Since other files change with this one, the enum definition and `SuperTypeReportValues` change alongside it, and every other reference in the solution has to follow. The compiler catches the C# references but not string-based ones.

I want to be careful with one edge case. `IsTypeGraphiqueCenter` returns false when the kind is a chart kind but the bound report's type is not `Graphique`. The comment in that property states this intentionally, and the rename must not disturb it. The same applies to Camembert and Compartimente. They depend on `EnumTypeReport.Camembert`, not on `Graphique`, so `IsGraphique` probably does not include them. I should confirm that rather than assume it.

Tests should pin down that `IsGraphique` returns true for exactly the kinds the old predicate accepted, including `Radar` and `Pyramide`. They should also check that selecting each renamed kind still invokes the same change method as before. Each of the four `IsTypeGraphique*Center` properties needs a check: true only for the matching kind on the matching report type, and false when the report type differs. If kinds are persisted, a round-trip test on a stored report using one of the old names would guard against a silent loss of the chart type.